The battle tutorial is only tested through a rig that doesn't match a real first battle. The test attaches the tutorial component itself, wires its prompt panels by hand and jumps the wave counter straight to 3 and 5. So nobody checks that a new player's first fight actually pauses at the right moments, reaches those waves through normal play, and finishes with a result screen and recorded tutorial progress. I want the tutorial to be part of the standard battle scene, and checked end to end. A player who has already finished it should never be paused by a prompt.

Right now `BattleTutorial` calls `Battle()` and then builds the tutorial inside the test. It adds a `gameplaytutorial` with `s.With`, points its `manager` at `s.monsters`, copies the three prompt panels from `PlayerStatus`, sets `start` and waits up to 60 * 5 frames for `Time.timeScale` to hit zero. The later prompts are reached by writing `s.monsters.wave = 3` and then 5 and stepping once. `TutorialStaysAwayOnceDone` builds its own tutorial too, after forcing `s.manager.tutorial = 10`. Neither test shows that the shared scene the other tests use runs the tutorial at all. The wave jumps also skip the fighting that would really lead to each prompt.

My plan is for the scene builder to own the tutorial. It creates the tutorial object, parents the LU, L and LD panels under it, and wires `tutorial.manager` alongside the monster manager. Then the test only needs a fresh battle, which is probably what `BattleScene.Build(0, false)` gives. From there I fight my way to each pause with a small helper, `FightUntilPaused`. It aims and steps until `Time.timeScale` is zero or a frame budget runs out, and reports whether it paused. That is more honest than poking `wave`. I then assert that the wave really is 3 and later 5 when the prompt appears. The budgets are generous, 60 * 20 frames for the first pause and 60 * 60 for the others. That way a slow wave doesn't cause a false failure, but a missing pause still fails in bounded time.

Parenting the panels changes what "hidden" means. Once the tutorial object is switched off for a returning player, the panels can keep `activeSelf` but are not `activeInHierarchy`. So the stays-away test should check `activeInHierarchy` on `tutorialLD`. It should also check that the tutorial object itself is inactive and that time keeps running after shooters appear. `Battle()` presumably already gives a finished tutorial, so the forced `tutorial = 10` can go.

Other code has to follow. `Play` must close each prompt as a player would, calling `Tutorialhide1`, `Tutorialhide2` and `Tutorialhide3` in turn whenever the game is paused and a prompt shows. Otherwise any full playthrough from a fresh save would stall on the first pause. The stage playthrough expectations in `StageTests` for wave and monster count probably shift with this, and need rechecking. The tutorial progress check moves out of `StageTests` into the tutorial test, which should play on to the end and pin `s.result.end` active and `s.manager.tutorial` equal to 11.